The report that splits a date range into four-week blocks computes its week count, block count and block boundaries in a convoluted way. It wraps integer division in Math.Floor and double conversions, writes the 28-day offsets in hex (0x1b, 0x1c), and uses names like num, num2 and end. The output is correct, but the code is hard to read and check. It should be plain integer arithmetic with meaningful names, and the blocks it produces must stay exactly the same.

The method snaps _datStart and _datEnd to whole weeks and counts weeks as the day span divided by 7, plus one. It rounds that up to four-week blocks with (weeks + 3) / 4. For each block it builds an rptNonBillableRatio from _datStart plus 28*i days to _datStart plus 28*i+27 days, clipped to _datEnd. Every division is already integer division on ints. The Convert.ToDouble and Math.Floor wrappers therefore change nothing: they floor a value that is already whole and cast it back. The hex literals 0x1b and 0x1c are just 27 and 28, which hides the block geometry that the comments describe.

I'll write it as plain int arithmetic: iWeeks = Days / 7 + 1, iBlocks = (iWeeks + 3) / 4. I'll pass i * 28 and i * 28 + 27 straight to AddDays, because an int converts to double implicitly. I'll rename end to datBlockEnd so it doesn't read like a keyword-ish generic. I'm not changing the algorithm, for example to a loop that steps a date forward. A pure cleanup is easier to verify as behaviour-preserving.

The other block-splitting reports carry the same Floor/Convert pattern. The internal/external one uses 28-day blocks and the weekly hours one uses 49-day blocks, so I'll clean them the same way for consistency. A test should pin down the block boundaries for a few ranges. A 62-day aligned span should give 9 weeks and 3 blocks. A span of exactly 28 days should give one block. The final block should always be clipped to _datEnd.